Sending text that contains characters such as 中 goes wrong: they are not sent as their two UTF-16 bytes and the send may even fail with an error message. Any character above &H80 should go out as both bytes, low byte first, with the Tx count matching.

The send path converts each character k into its little-endian UTF-16 bytes in bytetemp2. It then decides between writing both bytes into J (taking two slots and bumping m) or writing one byte from the character code. That decision tests bytetemp2(0), the low byte only. So a character like 中 (U+4E2D), whose low byte is &H2D, takes the one-byte path even though its code is far above &H80. Writing a code that large into one byte probably overflows, which would explain the error message. Comparing the whole code with AscW(k) > &H80 matches what the task says is wanted. The same test appears in two places and both need the fix. Characters at or below &H80 keep the one-byte path, and &H80 itself stays there since the test is strict.

I'll turn the send test into a theory. Plain "hello" should still send 68-65-6C-6C-6F. "A中" should send 41-2D-4E with no message box. Both cases should show a Tx count equal to the byte count, and the send box text should still be kept.